The TurnBox and X01 panels each keep their own copy of the logic that shows a selected page, and the copies have drifted. TurnBox fails on a null selection and adds new pages visible. Both panels should share one behaviour, so future fixes apply everywhere.

Today each panel's ShowPage looks up the item's Key in mPages, creates the page through item.Create(mPlatform) on a miss, docks it to fill, adds it to panelPage, and then makes only that page visible. The X01 version also returns early when item is null and sets Visible to false before adding the new page. The TurnBox version does neither, so a null item throws on item.Key. Its newly created page also joins the host while visible, before the loop hides the rest. This is copy-paste drift rather than a real difference in needs.

I am moving the X01 form, as the more careful one, into a static Show method on the shared PageManager in PlatformCommon. It takes the host, the pages dictionary and the platform as parameters, so each panel keeps ownership of its own cache and disposal, and ShowPage becomes a one-line call. Other panels probably carry the same copy and still need a look. Tests should pin down four things: a null item is a no-op, a page is created only once per key, a repeat selection reuses the cached page, and exactly one page ends up visible.